The socket receive loop in MidaDex.Services handles long-running connections badly. Bytes that have already been processed are never dropped from the receive buffer, so the buffer can fill up and stall the loop. The delimiter search can also read past the data it is meant to scan. Incoming data should keep being framed correctly for as long as the connection stays open.

Right now the loop in the receive method resets _procStart to 0 once, before the while (Connected) loop. Each call to _skt.Receive then appends at _totalLen into _buff, with room of _buff.Length - _totalLen. Nothing inside the loop reclaims the bytes before _procStart that earlier passes already handled. The free space therefore only shrinks, and a receive of zero length probably becomes possible once the buffer is full. To fix this, at the top of every pass where _procStart > 0, I will use Buffer.BlockCopy to move the unconsumed tail down to index 0, reduce _totalLen by _procStart, and zero _procStart. Compacting lazily before each receive is simpler than doing it after every message. It also only pays the copy cost when something has actually been consumed.

IndexOf has a separate problem. It loops i up to start + count, so near the end of the window it compares find's bytes beyond the counted data, and possibly beyond the array. Bounding i by start + count - find.Length keeps every comparison inside the window. When count is smaller than the pattern, the loop simply doesn't run and no match is returned. Tests should cover a message split across receives, many messages in a row beyond the buffer size, and a delimiter sitting exactly at the end of the window.